When a user opens a PIN-protected guide and enters the correct PIN, the guide opens straight away and skips its disclaimer. The disclaimer should appear after the PIN is accepted. The guide should become current and open only when the user presses Continue, so that secure guides always get the disclaimer step every other guide gets.

In the PIN view model, the branch where `_uniqueId` is null means the PIN was asked for because the guide itself was being opened, not a row. After saving the profile and updating the Cognito profile, that branch calls `LoadPackage` on `IGuideUpdateService` directly, so the disclaimer check never runs on this path. I plan to resolve the service once, call `CheckGuideForSecurePinAndDisclaimer(_packageId)` and call `LoadPackage` only when it returns true. I'd rather reuse that existing gate than build a second disclaimer flow inside the PIN screen. It probably shows `PolicyWebView` and continues the load itself once the user accepts, but I still need to confirm that, and also that it doesn't prompt for the PIN again now that the PIN is stored.

The existing test enters "1234" and then expects `ContentListPage` right away, so it has to change. After the correct PIN it should wait for the `PolicyWebView`, check that the HTML contains "Theatres staff only.", and check that `CurrentGuideId` is still not 1001. Then it executes `ContinueCommand`, expects `ContentListPage`, and expects the saved profile to hold guide 1001, package 2001 and the PIN. It should also assert that package 2001 in the database is unlocked, has its disclaimer accepted and is the current guide.